The add-in side of the Bridges provider adapters maps the DataSourceBridge contract types to the V1500 provider views. This add-in pipeline segment is meant to target the V1400 provider views. As things stand, the BridgeOperation array adapter and its sibling adapters hand out and accept V1500 view types. Add-ins built against the V1400 view assembly therefore cannot be matched to this pipeline. I want these adapters to convert between the contracts and the V1400 Bridges view types so that V1400 add-ins load and exchange bridge data correctly again.

Right now BridgeOperationArrayAddInAdapter.ContractToViewAdapter takes a contract BridgeOperation array and returns null when the input is null. Otherwise it allocates a ProviderViews.V1500.Bridges.BridgeOperation array of the same length and fills it element by element through BridgeOperationAddInAdapter.ContractToViewAdapter. ViewToContractAdapter does the reverse and accepts a V1500 array. The contract side is fine. The problem is that every view type reference names the V1500 namespace, when this add-in adapter segment needs to bind to the V1400 views.

I want the smallest change that works: retarget the view type from V1500 to V1400 in the method signatures and in the array allocation, and leave the contract types, the null check, the loop and the per-element delegation as they are. The array adapter can't be retargeted by itself. BridgeOperationAddInAdapter's element conversions, which are plain casts, must move to V1400 at the same time, or the element assignment won't compile. The same retargeting applies to the LocalState, ProviderRelationship and ShouldUploadItemsResponse array adapters, and probably to their element adapters and the other Bridges adapters. I still need to go through the rest of the adapter project, and its assembly references, for any remaining V1500 mentions.

Edge cases: null input has to keep returning null, and an empty array has to produce an empty V1400 array. The direct cast in the element adapter only holds if the V1400 BridgeOperation is compatible with the contract type the way the V1500 one was. That needs checking in the V1400 view assembly. A test should round-trip a BridgeOperation array through both adapters and check the result's type is the V1400 one, and it should also cover null and empty inputs.